The hand-written render-tree code in the TradingEntities component, and in other client components, is cluttered with explicit casts on attribute values passed to AddAttribute. Nothing requires them, and they make the render logic harder to read. The code should read cleanly and render exactly as it does today.

In TradingEntities, `_activityMonitor` is cast to IStateMonitor before it is passed as the "Monitor" attribute of ChannelPortalActivityStatusView. `_tradingEntities` is cast to `IEnumerable<TradingEntityInfo>` before it is passed as "Items" to `SimpleTable<TradingEntityInfo>`. The value goes into the render tree as an object and is assigned to the matching parameter when the component renders, so the static type of the cast probably changes nothing. The runtime object is the same with or without it. I drop both casts.

The `(RenderFragment)` casts on method groups like BuildLoadedContent and BuildColumns have to stay. Without a RenderFragment target type a method group does not convert to a RenderFragment, so those are real conversions, not noise. The same cleanup covers the other pages too: the invoice batches, register user, app router, reservations and booking details. A quick render check should confirm that the status view still gets its monitor and the table still lists the trading entities.